In the hall, the club screen is never put up. The main menu, the shopping cart and the fixed camera are there, but the club screen is not. So when the club controller opens its dialogs, for example after a club is created or when the player's club details arrive, it finds no dialogs to show, check or fill. The hall needs a club screen with its main dialog and its sub-dialogs, bound to the club controller the way the cart binds to its own. The hand-on tests can then drive club creation, the member list and leaving a club through the real screen.

PutUpHall in SceneObjects builds the hall's objects by name, and only when each one is missing. Today that means the fixed camera, the main-menu screen and the cart screen. The cart is made as a GameObject with a UIPanel. Its dialogs are declared through Dialog with the control types and child paths each one binds. Then UIShoppingCartRoot is added and StartOnce is called, so it starts the way the engine starts a screen once it is made. Nothing builds a UIClubRoot. Any test that reaches "dialog_association" through DanceGame.DialogManager finds nothing.

The reason is simply that the club screen was never added to what the hall puts up. The updated club test creates a club in the hall. It then expects the main dialog to be shown with Checkbox_myAssociation checked, and ctrlgroup_playerList/list_playerList to hold two entries. After the player leaves, it expects Checkbox_allAssociations to be checked. None of that can work without the screen and its bound controls.

I'll follow the cart's pattern rather than invent something else. First I guard on GameObject.Find("UIClubRoot") being null, so a repeated PutUp does not make a second one. I call ListItems.UIControllerProvider.GetClubMain() before building the screen, so the club controller exists when UIClubRoot binds itself to it on start. This matches the cart comment, where the screen binds to its controller. Then I declare each dialog with the exact child paths the root and its dialogs look up. The main "dialog_association" needs its buttons and the two checkboxes. It also needs the colliders, sprites and labels the controller toggles or fills, and the info, list and player ctrlgroups. It needs the experience slider, the input, the medal texture, and the two linear list views. The sub-dialogs are edit position, create, rename, horn recruit, search, used names, award, contribute, and the two manage dialogs, each with the few controls it uses.

The path spellings have to match what the UI code asks for, even where a name reads oddly, such as "Label_presnetTaskNumber". Changing it would break the lookup, so I keep it as it is. Some paths, such as Button_manage, appear under more than one type, because the controller reads both the button and its collider, sprite and label. I should check that Dialog allows the same path under several types, probably by adding components to one child. The header comment and the PutUpHall summary also need to name the club screen alongside the cart.

Other parts of the test setup move toward shared helpers. HandOnTests gains an EnterHall step used after SelectRole, and the tests that built the hall by hand now use it. Resetting Game.WebRoot shifts to where the chart has been read. Resetting the bubble-finished tutorial flag moves to the end of the tests that play rounds. That setup is outside this file, but the club screen only appears through PutUpHall, so EnterHall probably has to run the put-up.

A test should pin down the following in the hall. Creating a club shows the create-success hint and opens "dialog_association" on the player's own club. The club details fill the player list with both members under the shipped title names. Leaving the club clears the faction and posts the leave notice, and the screen switches to all clubs. It should also reset club state in a finally block, so the screen's state does not leak into later tests.